Searching the batch job list by moniker only matches when the typed text has the same letter case as the stored moniker. Entering "welririx.examples.cleanuptask" should find the same cleanup jobs as the properly cased name. Moniker searches should also not fail when no moniker list is available.

Today the MONIKER branch trims the value from GetControlValueContaining but keeps its case. When the operator is Equal, the value builds the moniker matching and the pager's Where clause. The other side of that match is probably held in upper case, so lowercase input finds nothing. I will upper-case the trimmed value at the point it is read. That way every later use, including the Equal path and the wildcard path, sees the same normalized text, and I don't have to patch each comparison. I still need to confirm the stored side really is upper case.

Afterward, op is set from monikers.Count, which throws if monikers is null. I will treat null like an empty list, so op becomes Equal. In the earlier search-rule method, I also dispose the job object once it has been used. A test should show that a lowercase full moniker returns both cleanup jobs, alongside the existing wildcard and no-match cases.